The zone-rule classes under BrimeVo.ViewModels.Einfahrstatus spell out every result as Globals.Models.Einfahrstatus.Erlaubt or Globals.Models.Einfahrstatus.Verboten. These are the Netherlands checks and the smaller Warsaw/Krakow, Oslo-style and time-window checks. The long prefix appears dozens of times in conditions that are already dense, which makes the rules harder to read and review. The code should name the outcomes simply as Einfahrstatus.Erlaubt and Einfahrstatus.Verboten throughout. Every zone must return exactly the same result as it does today for every vehicle and date.

Most zone checkers validate the vehicle properties they need through FahrzeugRequirementValidator.AssureOrFail. They then walk date-gated rules and return an EinfahrstatusResult built from a value of the Globals.Models.Einfahrstatus enum. The Netherlands file alone has this prefix on almost every return: Rotterdam, Utrecht, Maastricht, Arnheim, Eindhoven, Groningen, Den Haag, Amsterdam, and the inline case for zone 2732. The same pattern shows up in the Polish checks, in the checks that grant ErlaubnisSonderrecht to electric and hydrogen vehicles, and in the Sunday/hour window check. Nothing about the logic is wrong. The fully qualified name is just noise that pushes the conditions off the screen.

I want to write the short form Einfahrstatus.Erlaubt and Einfahrstatus.Verboten everywhere. That form is also how the rest of the code talks about the status. The catch is the name clash. These files declare namespace BrimeVo.ViewModels.Einfahrstatus, and C# looks up a simple name in the current namespace, then the using directives of that declaration, then the enclosing namespaces. Walking out to BrimeVo.ViewModels will find the namespace Einfahrstatus before anything imported at file level. So the short name only works if something makes it bind to the enum. The likely options are an alias directive inside the namespace block, or an alias or global using that the project already provides. I still need to check which mechanism is in place or add one. If the name binds to the namespace, the build fails on every return statement that uses the short name, which at least makes the mistake loud rather than silent.

I am not renaming the namespace or the enum, even though that would remove the clash at its root. It would ripple through every consumer of Globals.Models and every file in this folder, far more than a readability cleanup deserves. I am also not adding static helpers like Erlaubt() on EinfahrstatusResult next to the existing ErlaubnisSonderrecht(). That would change the API surface, and it hides the enum value that readers compare against the regulations. A plain textual shortening keeps each rule recognisable.

The edit has to be purely mechanical. No comparison, date bound or branch order may move. The checks that matter are date.Year >= 2022 and date.Year < 2022, date >= new DateTime(2020, 11, 1), new DateTime(2021, 7, 1), new DateTime(2020, 10, 29), and the Groningen hour window of time.Hour < 5 || time.Hour >= 12. Each must stay byte-for-byte the same apart from the enum reference. The ErlaubnisSonderrecht calls stay as they are, and so does the NotImplementedException for unknown zones.

I have to cover every file in the folder that uses the prefix, not only the Netherlands one. Otherwise the code ends up with two spellings side by side. If I miss an occurrence it will still compile, because the full name remains valid. So I will search the folder for the old prefix to confirm none are left.

For tests, the existing zone expectations should pass unchanged, and that is the real proof nothing shifted. I would pin down a few boundary cases. Zone 2732 before 2022 should return Erlaubt, and from 2022 it should defer to Maastricht. Rotterdam N2 diesel Euro 5 should be Verboten in 2022. Den Haag before December 2020 should return Erlaubt without validating. Warsaw before 2024 should also return Erlaubt. Each test should assert the enum value on the result, so a wrongly bound name or an accidental value swap is caught.